The background style dialog's preview draws wrongly. The preview area is given in pixels, but the fill style view that shows the preview reads its drawing commands in logical units of 65536 per inch. The result is a preview that covers only a tiny corner of its area. Its border and the grey transparency checkerboard shrink to almost nothing, and the wallpaper tiles come out at the wrong scale. The preview should fill its whole area again, with a one-pixel border, checkerboard squares of the intended edge length, and tiles laid out as before.

Right now getPreviewCmds takes the Dim size and uses getW and getH directly as the width and height of the fill rectangle. It draws the four border lines at w - 1 and h - 1 with a line width of 1, and addCheckerboard steps through the area in squares of DialogConsts.SQUARE_EDGE_LENGTH. All of these values are pixels. The view that renders the commands works in logical units of 65536 per inch, so every coordinate here is far too small. The commands are fine in shape. They are just in the wrong unit.

I don't want to change what the caller passes in, since the size is naturally in pixels. Instead I'll convert once at the point where the commands are built. A small private helper wraps LengthHelper.px2logpx with the 65536 resolution. I'll use it to convert w and h, the one-pixel border offset and line width, and the checkerboard edge. Converting w and h right at the start means everything derived from rect and from w and h is already in logical units. That covers the fills, the tile placement and the checkerboard loop bounds, so those need no further edits. The border is the one place where a bare 1L stands for "one pixel", so I'll name that value once and reuse it for both the inset and the stroke width.

I still need to check the tiled and centred wallpaper branches. If they compute tile sizes from image pixel dimensions, not from w and h, those sizes need the same conversion. I should also confirm how px2logpx rounds, so the border lands exactly on the last pixel row and column. The checkerboard loop stops at y < h and x < w, so partial squares at the edges behave as before, just in logical units.

A test should build the preview for a known pixel size and check three things: the fill rectangle spans the size converted to logical units, the border lines sit one converted pixel inside the right and bottom edges with that stroke width, and the checkerboard squares have the converted edge length.